In the star award panel script, the Text label that shows star progress has a name that reads almost the same as the star count value it displays, so the two are easy to confuse. Give the label a clear name without changing what the panel shows.

At present, StarAwardManager holds a Text field called m_starCount. Awake gets it from the "StarCount" child. The refresh code then sets its text to StarCount formatted against 15. Having m_starCount, which is a UI label, next to StarCount, which is probably the numeric total, makes every line that touches either one harder to read. It also invites mistakes such as treating the label as the number. The wider cleanup gives fields names that say what they hold, for example m_button and tipText, so this label should get the same treatment.

I'll rename the field to m_starCountText. I am not touching StarCount itself, because other code probably reads it. The child path "StarCount" stays as it is, since that is the object's name in the hierarchy. The field is private and is assigned in Awake, so it probably isn't wired in the inspector. I still need to check for any other reference in the file. No test should see a difference: the label must still read StarCount/15 after a refresh.